The DISM wrapper's backends do not behave alike. On the API backend, GetMountedWimInfo returns nothing, even while an image is mounted. AddDriver there ignores the recurse flag, so drivers in subfolders are never found. The class has a Dispose method, but a using block cannot call it. On the command-line backend, image and mount paths that contain spaces break the dism call. The API backend should list mounts, honour recurse and shut down at the end of a using block. The command backends should accept paths with spaces, so callers can switch backends freely.

Right now ImageManagementApi.GetMountedWimInfo has an empty body. A caller's list is never cleared or filled, so the API backend always reports no mounts. AddDriver calls Directory.GetFiles(driverPath, "*.inf") with the default top-directory search, and its doc comment openly says bRecurse is ignored. Dispose() exists and calls Dispose(true), but the class is not declared IDisposable, so a using block will not compile against it. On the command side, every argument string drops ImageFilePath and mountPath straight after /ImageFile: and /MountDir: with no quotes. A path with a space therefore splits into several dism tokens.

For mounts I'll fill the list from DismApi.GetMountedImages(). I'll follow the shape the other backends probably use: return on a null list and clear a non-empty one first. Each field maps directly from the item. MountPath goes to MountDir, ImageFilePath to ImageFile, and ImageIndex carries over. MountedReadOrWrite is MountMode == DismMountMode.ReadWrite, and Status is MountStatus == DismMountStatus.Ok. I could parse something or keep per-instance state of what this object mounted, but asking DISM directly reports mounts made by anyone, which matches what the command backends list. For recursion, the smallest honest fix is to pass SearchOption.AllDirectories when bRecurse is set and TopDirectoryOnly otherwise. The existing empty-result check then still covers "nothing found". The doc comment has to change to match. Making the class IDisposable only means adding the interface, since Dispose() already exists. The stale comment saying using blocks cannot call it goes away.

For the command backend I'll wrap each path in double quotes in the /Get-ImageInfo, /Mount-Image and /Unmount-Image arguments. Escaping every argument in a general way would be more thorough, but quoting alone fixes spaces and keeps the argument strings readable. AddDriver and AddPackage build their own /Driver: and /PackagePath: arguments, and they need the same treatment. The "commandex" backend probably builds strings the same way, so it still needs a look too. A path ending in a backslash inside quotes could be read as an escaped quote. That is worth keeping in mind, but the test paths are directories built with Path.Combine.

In the tests, the mount-listing assertions currently sit only in the command-only test. I'll move them into the theory that runs api, command and commandex, so all three backends must report the same MountDir, ImageFile, index 1, read-write and an OK status. The command test then only checks several drivers plus a package. The cleanup test should also run on api. It should call Cleanup() before listing, so a stale mount whose folder is gone gets dropped before the empty assertion. I still need to check what Cleanup does on the API backend, since listing now returns real data there.

New tests should pin down three more things. First, a driver in drivers/display is not added without recurse (AddDriver returns false), and with recurse it lands in Windows/INF. Second, a TestImage rooted under a path containing spaces can be inspected, mounted, given a driver from "my drivers" and committed. That probably needs a TestImage constructor that takes a name prefix. Third, after a using block the ImageManagementApi reports IsDisposed, and GetMountedWimInfo then throws InvalidOperationException.

That last assertion depends on a disposed check guarding the method. I need to confirm that IsDisposed exists and that the guard runs before DismApi is touched. Otherwise the new listing code would call into a shut-down DismApi instead of throwing the expected exception.